The test for reading a list file over HTTP only passes because the test server sends the whole body in one write. Real networks can deliver a response in pieces, and the reader should still return every line. The test needs to cover that case.

Today the in-test HTTP server writes the header and then the whole body with one `stream.Write`. A reader that takes whatever one read call returns would still pass. So `GetArrReadsEachLineOfAListFile` cannot catch a `WebRequestHelper` that stops after the first chunk. I suspect the helper does that, but I still need to check its read loop and fix it if so. I will have the server write the body up to and including its first newline, pause about 200 ms, then write the rest. That makes it likely the client's first read sees only one line. Splitting after the first line, rather than at an arbitrary byte, keeps the failure easy to read: the test gets one line and misses the rest. I am also renaming the test to say the file arrives in pieces.

There are edge cases in the split. If the body has no newline, `Array.IndexOf` returns -1, so the split point is 0 and the whole body goes out in the second write. The 404 case has an empty body, so both writes send zero bytes, which is harmless. The file needs `Thread` from System.Threading, so I must confirm that namespace is imported. The test should assert that every line of LibraryList.conf comes back, not just the first.